The other-state tax credit flow has no test that confirms each state can be claimed only once. When a filer adds a credit, the state dropdown should never offer South Carolina itself, and should drop any state already entered. The summary list should then show each claimed state a single time, in entry order. Without this check, a regression could let a filer claim the same state twice or claim credit against SC.

The existing tests in this class open the shell on a new return, use Menu, Click, Enter and Find to drive pages, and then check ListView contents. One example is the use-tax check on lvwSCUseTax. The other-state credit path is reached through infrStateCreditInfo and llblTCOther. I want the same style of test for it. The test adds two credits in a loop and inspects the cboSCStateName items on each pass.

On each pass I first enter a gross amount of "0" and a tax paid value, with no state chosen, then save. I expect to stay on OLTSTSCOhterStateCdtInfo. That name is oddly spelled, but it is the page name to match. Staying on that page proves validation blocks the incomplete entry. It also leaves the dropdown populated on a page I still hold a reference to. Reading the offered values at that point lets me assert that "SC" is never present. I also assert that "GA" is missing only on the second pass, after GA has been saved. I then pick the state, enter the real gross amount and save. I expect to land on OLTSTSCOtherStateCdt.

At the end, the lvwSCOutofStateSummary list should hold exactly GA then NC in the third column (SubItems[2]). That checks both ordering and that nothing is duplicated. I check DataValue on the ValueListItem entries rather than the display text, because the codes are what the rule is about. The form is disposed at the end, as the other tests do. No production code should need to change. If the test fails, the exclusion logic behind the combo needs a look.